The game-over screen picks its difficulty sprite by casting `tetris.curDifficult` to int before indexing the sprite arrays. That cast adds noise now that the difficulty value is handled as an integer. The code should index the arrays with the value directly, and the sprite chosen for each difficulty should stay the same.

In `gameover`, both branches check `tetris.curDifficult < 100`. The localized branch indexes `localCN_DifficultSprs` and the other branch indexes `DifficultSprs`, each with `(int)tetris.curDifficult`. The comment says sprites for difficulties 0 to 3 come first and values from 100 up start at index 4. The cast only makes sense if `curDifficult` is not already an int. Since the difficulty is now an integer, probably changed in the `tetris` declaration elsewhere, the cast is redundant and I can drop it so the index is the field itself. If the field turns out to still be an enum or float, dropping the cast will not compile, so I need to check its declaration first.

Behaviour should not change. For values below 100 the index equals the difficulty as before. The else branches that map 100 and up are separate, and I am leaving them alone. A test should check that difficulties 0 to 3 still show the same sprites in both the localized and default paths.